The desktop test that enters received invoices (FakturaDosla) with numbers 5501 and 7702 does not pick the supplier through the card. It assigns Subjekt directly on the data object, because the card's Subjekt lookup lists no subject. The supplier should be chosen the way a user does it: typed into the lookup and picked from its drop-down. The test should then confirm the card carries "Dodavatel a.s.".

Right now the loop opens a new FormDokladFakturaDosla from KnihaFakturDoslych. It casts FocusedDataObject to FakturaDosla and sets Subjekt to the Firma queried by name. The comment says the Subjekt lookup lists no subject. My guess is that the lookup for received invoices only offers firms flagged as suppliers. The seeded "Dodavatel a.s." Firma, created together with its BankovniUcet, does not set JeDodavatel, so it never shows up. The fix therefore starts in the seed data: that Firma gets JeDodavatel = true, which probably makes it eligible for the lookup.

With that in place, the test can drive the UI. I type "dodav" into the Subjekt lookup with NapisDoHledacku, which gives back the editor and its drop-down. I wait until the popup is open and has at least one row, then click the row matching "Dodavatel". Afterwards I assert that the focused FakturaDosla's Subjekt is a Firma named "Dodavatel a.s.". That pins down both the filtering and the selection binding. The wait covers the drop-down filling in asynchronously. Nothing after this step changes: focusing EvidencniCisloDD, typing the number, and entering CastkaPredpis stay as they are.